In the SQS activity's configuration setup, the local variable that holds the secret key read from the SECRETKEY parameter is misspelled "seceretAccessKey". Please fix the spelling so the code reads correctly and is easier to search. Runtime behaviour must stay exactly the same.

The method starts the local as an empty string. It assigns it from p.GetString("SECRETKEY") only when p.Has("SECRETKEY") is true. Later it copies the value into c.SecretAccessKeyID on the SQSConfigConstruct. The only problem is the name: "seceretAccessKey" has a typo. It doesn't match accessKey or the SecretAccessKeyID property, and anyone searching for "secret" misses it. I'm renaming it to secretAccessKey everywhere in the method: the declaration, the conditional assignment, and the assignment to the config.

This is a local, so nothing outside the method depends on its name. I'm leaving the SECRETKEY parameter key and the SecretAccessKeyID property alone. Renaming either would change the external contract, not just fix spelling. The method may use the same misspelling again in parts I'm not touching, so I'll check it compiles. There's no behaviour to pin in a new test. At most, an existing test should still confirm that the SECRETKEY value ends up in SecretAccessKeyID, and that it stays empty when SECRETKEY is absent.